Mines are effects that lie in wait and then go off, but the base effect class knows nothing about them. Code holding a plain effect reference can't set one up, give it a trigger radius or make it explode. Every effect should accept these calls, and a plain effect should simply last its duration and die.

The Effect class today ends with a virtual method that returns string.Empty. It has no entry points for mine behaviour. Callers that only hold an Effect therefore can't reach SetupMine, SetTriggerRadius, SetMineItem or Explode without knowing the concrete mine type. I want virtual defaults rather than abstract members, because plain effects must stay concrete. This follows what I'm also doing in LaserManager and LasgunLaser. The defaults are:
- SetupMine stores the damage packet, colour, duration and RAM in the existing fields.
- SetTriggerRadius stores _radius.
- WaitThenExplode waits _duration seconds and then calls Explode.
- Explode just calls Die.
- The rest, such as CheckTrigger, UpdateSphere, ColorizeCube, TryKnockback and OnDrawGizmos, do nothing.

Declaring Awake and FixedUpdate as virtual on the base means every subclass that already defines them needs the override keyword. Otherwise it hides the base method, and I must check each one. I also need to confirm that _radius, _damage, _color and _ramConsumed exist with compatible types. A test should check that a plain Effect's Explode ends in Die, and that SetupMine keeps the values it is given.